When several UI tests run one after another in the same process under Mono, a later test's program can interfere with an earlier program's leftovers. Start-up can run twice, and the dialog answering can reach into forms of another instance. Each test harness should handle only its own program's thread and forms, so that tests stay isolated and reliable.

Right now the start-up wait polls the visibility of form1 or label41 through Run, which calls into the program's thread while it is still starting. A call made that early can run the program's start-up a second time. OnIdle is hooked to Application.Idle. Mono raises Idle on every UI thread in the process, so an earlier test's program thread can fire it too. It then unhooks the handler and reads the wrong thread's "b4p" slot. The loop that answers dialogs walks all of Application.OpenForms, and that list includes forms that belong to earlier instances.

I'll poll the Visible flags directly from the test thread, since a stale read there only costs one more 100 ms sleep. OnIdle will return early unless the current thread is the harness's own thread. The dialog loop will skip any form whose InvokeRequired is true, meaning it lives on a different thread. A separate test also depended on counting messages loosely, and it now needs to count exactly the expected message field. Tests should cover two programs started one after the other, each answering its own dialogs.